The decimal-places check on entered voltages lets through values with more digits than allowed, as long as the digit right after the limit is zero. With two digits, 1.2501 passes. Values must be rejected whenever they have more than the configured number of decimal digits.

Today the check rounds `enteredValue` to `DecimalDigits` and to `DecimalDigits + 1` and rejects the value only when the two results differ by more than `float.Epsilon`. That catches 1.257 at N = 2, but it only looks one digit past the limit. 1.2501 rounds to 1.25 both ways and slips through. Also, `float.Epsilon` is so small that the tolerance is really an exact comparison of doubles.

The direct fix is to round to N digits, cast back to float, and require the result to equal `enteredValue` exactly. Casting back to float handles the widening problem the comment mentions: 1.1f widens to a double slightly above 1.1, but the double 1.1 cast to float is 1.1f again, so it still passes. I should update the comment to describe the new rule.

Tests should cover:
- 1.25 passes and 1.257 fails at N = 2.
- 1.2501 now fails.
- Short float decimals such as 0.1f and 1.1f pass at N = 1.
- A negative value.
- NaN, which now fails the equality and so is rejected.